Point label code in the chart component has two small problems. The black brush used for drawing labels cannot be reached by related code in the same assembly, which has to use its own brush. A private helper that only forwards to ApplyLayoutChanges clutters the class. Expose the brush inside the assembly and drop the redundant helper.

The class exposes several private accessors: PointLabelHost, m_markerResources, m_labelArranger and auq. The last one returns Brushes.Black. Other code in the assembly probably needs that same default label brush, and because auq is private it cannot reach it. I'll make auq internal and leave its value unchanged. Making it public would leak an unclear name into the public API, so internal is enough. There is also a private method p whose whole body is a call to this.ApplyLayoutChanges(). It adds nothing over calling ApplyLayoutChanges directly, so I'll delete it.

Before deleting p I have to search the class and its partial files for callers and point each one at ApplyLayoutChanges. Since p is private, callers can only be inside this type, but partial declarations still need checking. Deleting it does not change behaviour. A test should confirm that auq is still black and still reachable from within the assembly, and that label layout is recomputed as before wherever p used to be called.